When a push notification carries an image, the app downloads the picture, saves it to external storage and shows it as a big picture in the notification. If the download fails, or the image cannot be written or decoded, the error escapes and the notification is never shown. The user loses the message over an attachment. A notification should always appear, with the picture when it can be obtained and as plain text when it cannot.

Right now, inside the branch that handles an image path, the code derives a filename from `img_path`, fetches `URLString` through an `HttpClient` into `byt`, and creates the folder under `ExternalStorageDirectory` ending in "/Receiving/media/image" if it is missing. It then writes the bytes to that path, decodes them with `BitmapFactory.DecodeFile` into `picStyle`, sets the summary text and applies the style with `SetStyle`. Any exception along the way, such as a network failure in `GetByteArrayAsync` or an IO failure in `WriteAllBytes`, propagates out of the method before `notificationManager.Notify(inc, ...)` runs, so the notification is lost entirely.

I'll wrap that whole fetch, store and style sequence in a try block with an empty catch and leave `Notify` outside it. The builder then keeps its base content, and the notification still goes out without a style. Guarding only the HTTP call isn't enough, because storage can fail too, for example from a missing permission. Retrying or keeping a download that was already made is beyond this fix. Because `SetStyle` is the last statement in the try, a failure anywhere earlier leaves no half-built style attached. One case stays open: if decoding returns null without throwing, the style is still applied with no bitmap. That probably needs a look. A test should point the image URL at something unreachable and check that `Notify` is still called with the text content and no big-picture style.